Several UI test classes each carry their own private copy of the same two helpers: one that pumps the WinForms message loop for a fixed time, and one that pumps until a condition holds or fails with "timed out" after 15 seconds. The copies have already drifted; one sleeps 5 ms between pumps and another 10 ms. I want every UI test to share a single pump-and-wait helper, so that a change to timeout or polling behaviour is made once and applies to all viewer, proxy-mode, NVR plug-in and library-core tests. Test behaviour should stay otherwise the same.

This test class's static helper, LocalPathUi, does two unrelated jobs. It reaches into private state through Field and SetField and inspects the screen through ColoursOnScreen. It also owns Pump and WaitFor. Pump spins Application.DoEvents with a 5 ms sleep until a wall-clock deadline. WaitFor does the same until its condition is true, asserting "timed out" once 15 seconds pass. ProxyModeUi in the proxy-mode tests has a near-identical pair, but its WaitFor sleeps 10 ms. NvrPluginUi and LibraryCoreUi expose WaitFor and Pump too. Every UI test in the project polls the message loop in the same way, yet each class keeps its own copy.

The cost is drift. When I want a longer timeout on a slow build agent, or a clearer failure message, I have to find and edit four places, and they already disagree on sleep interval. These helpers are not specific to any plug-in path. They only drive the WinForms loop on the test thread so that the SDK's callbacks and the viewers' marshalled updates get processed.

So I'll move Pump and WaitFor into one internal static class, UiPump, in the test project, keeping the same semantics: a millisecond-bounded pump, a condition-based wait with a 15-second ceiling, and an Assert failure reading "timed out". The 5 ms and 10 ms intervals differ, so I have to pick one. A 5 ms sleep should be fine for all callers, because every wait checks a condition rather than counting iterations. I could make the existing classes forward to a shared implementation. That would leave four names for one thing, though, so I'd rather delete the copies and rename the call sites. Field, SetField, ColoursOnScreen, Find and Messages stay where they are, because they really are specific to each area.

I need to keep the order of operations in WaitFor unchanged. The condition is evaluated first, so an already-true condition returns without pumping. The deadline check comes before each pump. Some callers depend on pumping being on the calling thread. LocalPathTile.Do, for example, runs PerformAction on a Task.Run thread and then waits for run.IsCompleted while pumping, so that any Invoke back to the form's thread can complete. Only after that does it call run.Wait. If the shared helper stopped calling Application.DoEvents, that pattern would deadlock. The dispose paths pump briefly after Form.Dispose so that handle-destroyed work drains, and those short Pump calls need to keep working as a plain timed loop.

The call sites to update are in this file (the tests for the licensing error, live resize, stored play and pause, PTZ, snapshot, video lost, and handle destruction, plus the tile's constructor, Do, and Dispose) and in the proxy-mode, NVR plug-in and library-core test files. The NVR plug-in and library-core helper classes probably have their own copies to delete as well, and that needs a look once the call sites are moved. Removing the copies also means checking whether any of these files still needs its System.Threading or Func-related usings.

No production code changes, so the existing UI tests are the main check. They should pass as before and no slower, apart from the interval change in the proxy-mode tests. If I add anything, it would be a small test of the helper itself. WaitFor on a condition that is already true should return at once. A condition that becomes true from a timer or a posted message should be observed. A condition that never holds should fail with "timed out" rather than hang.